Delivery times for defenses are wrong whenever the configured delivery time is fractional. A value of 1.5 minutes is treated as 60 seconds instead of 90. Delivery durations and progress percentages should reflect the true fractional minutes, so timers and progress bars match the configured data.

In deliverTimeInSeconds the getter does `(int)data.deliverTime * 60`. The cast binds tighter than the multiplication, so the fractional minutes are truncated before being turned into seconds. The progress calculation does the same with `(int)deliverTime * 60` for totalDeliverySecs. The finish time, though, comes from `start.AddMinutes(deliverTime)`, which keeps the fraction. So secondsLeft is based on the real duration while totalDeliverySecs is too short. percentLeft can then go above 1, and for deliverTime under one minute totalDeliverySecs is 0, so the division produces infinity or NaN.

The fix is to multiply first and cast the product, giving `(int)(x * 60)`. The fractional seconds that still get dropped are negligible. I keep the int return type because callers probably rely on it. A test should check that 1.5 minutes yields 90 seconds, and that a sub-minute deliverTime gives a finite percentLeft in the range 0 to 1.